When a product's definition has a unit count per pack but skips one of the higher levels (no pallet, no carton, or no pack level), the total-quantity box ignores whatever the user types as loose units. Entering one carton and two extra units still shows the carton total alone, and clearing the carton leaves zero even though two units were typed. The total should always include the loose units on top of the larger levels, in every such product layout. Otherwise invoices come out short and users have to add the units by hand.

The handler that fills Txt_TedadKol works through one branch per combination of the product's palet, karton, baste and tedad definitions. Inside each branch it checks which boxes the user filled. In the branches where tedad is non-zero but a higher level is zero, the formula sums only the larger levels. One case is karton, baste and tedad set with no pallet, marked *4 and *5 and again *28 and *29. Another is pallets over packs with no cartons (*16, *17, *40, *41). The third is pallets over cartons with no packs (*20, *21, *44, *45). In all of these, int.Parse(Txt_Tedad.Text) never appears, so units typed in Txt_Tedad are simply dropped. With karton=3, baste=4 and tedad=5, two cartons give 120, and two cartons plus one unit also give 120.

The cause is an omission, not a wrong multiplier. The per-level products are right: cartons times karton*baste*tedad, packs times tedad, and so on. What is missing is the final term for loose units, which the branch with every level present already adds in the sibling file. So I add that term to each of these twelve expressions and change nothing else. I could fold the whole ladder into one general sum over all four levels, and the all-levels branch hints at how. But each branch also decides which inputs to read from its own guards on Txt_Baste, Txt_Karton and Txt_Palet. Rewriting that would put at risk the tedad==0 branches, where the last level is counted in packs and Txt_Tedad means something else. A minimal, uniform addition keeps the behaviour of every other branch exactly as it is.

The tedad==0 branches must stay untouched, because there the lowest entered level is not single units. Within the branches I am changing, the guards stay as they are. For example, the pallet branches still only recompute when Txt_Palet is not "0", and I am not widening that here. Whether the total refreshes when only Txt_Tedad changes with a zero pallet count still needs a look. I also need to confirm that Txt_Tedad always holds a number, probably defaulting to "0", because int.Parse on an empty string would throw. Now that every one of these branches parses it, a blank box matters more than before.

The same calculation is duplicated in another form, probably the sales invoice, with the same branches written slightly differently (products inside parentheses rather than a precomputed group). It needs the identical fix, or the two screens will disagree on the same entry. Its comment for the no-pallet case should also give the worked example with a loose unit: 2*3*4*5 + 1 = 121. In this file, the comment on the no-pallet branch should say that loose units are added as typed.

The existing test in the invoice suite expects "60|0" for the no-pallet product. That value reflects the bug: it enters one carton and then clears it. The test should now type two loose units between those steps and expect "60|62|2". That pins down that units add on top of the carton and survive when the carton is cleared.

A second scenario should cover a layout with pallets and no cartons. After setting palet=2 and karton=0 on the same product, one pallet and three units should show 43. That is the pallet amount plus the three loose units, which proves the term reaches the pallet-over-pack branches too. Covering the pallet-over-carton layout in the same way would be worthwhile if the fixture allows it.